A connected device's parameters can't be read. The parameter array's Get and Count, and the step that turns a native parameter into a managed wrapper, all throw NotImplementedException. So enumerating a device's parameters, or receiving GenICam events that carry them, fails. Get and Count should work. Each native parameter should map to a wrapper of its own type (integer, enum, boolean, string, command, float, register), and asking again for the same parameter should return the same object. Past the end, Get should return null.

Right now PvGenParameterArray.Get, Count and GetParameterWrapper each throw NotImplementedException. Anything that walks the array fails. That includes the device's Parameters and probably GenICam event delivery, which builds lists of parameter wrappers. The class already keeps mParameterMap, keyed by native pointer, and has an InitMaps method. I'll use that map as the cache rather than making a fresh wrapper on each call. Callers and tests compare the same feature by identity, so each native pointer has to resolve to one object for as long as the array lives. In GetParameterWrapper I return null for a null pointer, which covers Get past the end. I look in the map first. On a miss I switch on PvGenParameterGetType to build the matching PvGenInteger, PvGenEnum, PvGenBoolean, PvGenString, PvGenCommand, PvGenFloat or PvGenRegister. I call SetThis on it and store it. An unknown type returns null and is not cached. Get and Count call into native code through mThis, so each one ends with GC.KeepAlive(this).

Other pieces have to arrive together. PvGenEnum needs EntriesCount and GetEntryByIndex, with its own entry cache and a PvException when the result isn't OK. The device needs a Parameters property that builds the array once and disposes it in FreeResources. Tests should check three things. Device.Parameters yields one wrapper per feature, in file order, with the right type. A second enumeration returns the same objects. Enum entries come back in order, and an out-of-range index throws INVALID_PARAMETER.